The template selection setters (ActiveTemplatesOnly, FilterTemplates, DisplayActiveTemplateCheckbox) still use the old `PropertyType.ptBoolean` member when they add their flags to the tool context. The PropertyType names used across the workflow UI are being brought into line, and these three setters need to match. The flags must keep their keys and values and still reach the tool context.

Each of the three boolean setters only adds its value when ToolContext is not null. Each builds a ContextProperty typed `PropertyType.ptBoolean`. The filter flag uses "Filter" as its last argument and the other two use an empty string. Other places that build context properties are moving to plainer members such as Boolean, Guid and String, so this file's `ptBoolean` is out of step. The project probably no longer compiles against it, or will not once the old member goes. I am only switching the enum member to `PropertyType.Boolean`. Keys, values, the last argument and the null guard all stay as they are. The comment says values set before ToolContext exists are silently dropped, and that ordering rule does not change.

In another file the ActiveTemplatesOnly flag was typed PreferenceFilter. It is also becoming Boolean, so the reader of that key should now see one consistent type. I still need to check that nothing compares against the old type name, for example a switch on `ptBoolean` in serialization or in GetCommaSeparatedContext. A test should set each property once ToolContext exists and check the stored key, value, Boolean type and "Filter" argument. It should also check that setting a property while ToolContext is null adds nothing and does not throw.